The enums for sensor input format, YieldPoint instrument type and YieldPoint instrument type setting currently take implicit zero values. The devices identify these by specific numbers: 4 for a LoadSensing crack-meter node file, 1 for a tiltmeter and 3 for a strain gage. Whatever gets stored or exchanged for these codes needs to carry the device's number, or it will be misread.

Right now SensorCollection.INPUT_FORMATS, YieldPointInstrumentTypes and INI_YIELD_POINT_INSTRUMENT_TYPE each have a single member with no explicit value. VB assigns the first member zero, so LoadSensing_CrackMeter, TiltMeter4D_3D and INI_YIELD_POINT_INSTRUMENT_TYPE_STRAIN_GAUGE are all 0. The box documents these as 4, 1 and 3. Any integer that is cast, persisted or compared against the external codes therefore mismatches. I'm pinning explicit values on each member rather than adding placeholder members to push the ordinal into place, which would be fragile and would create fake enum names. I'm also adding a short comment quoting the box's listing so the numbers are traceable.

Other code that probably stores or parses these as integers, or assumes zero as the default, still needs a look. A default-initialised variable of these types will now hold 0, which is not a named member. Tests should assert the integer values 4, 1 and 3 and round-trip them through CType.